Bots get placed in a chamber by indexing the chambers array with bare numbers: 2 for the breeding area where the two starting robots spawn, and 3 for the holding area where evicted and newly produced bots go. Those literals say nothing about which chamber they mean. They would quietly put bots in the wrong place if the chamber layout or the order of the Chamber values ever changed. Each placement should name the chamber it targets so the intent is obvious and stays in step with the Chamber value assigned to the bot. The behaviour must not change.

Right now the two starting robots are created with a random position drawn from chambers[2], and at the same time are given Chamber.Breeding. The code that forces a bot out of an occupied chamber ("Get out of there, buddy!") picks its new location from chambers[3] and then sets its chamber to Chamber.Holding. So does the robot-producing routine that clamps vals and returns a new Robot. In every case the index and the enum value describe the same thing twice, once as a magic number and once by name. Nothing ties the two together, so a reader has to trust that 2 really is breeding and 3 really is holding.

I'll replace the literal indices with the enum cast to int: chambers[(int)Chamber.Breeding] and chambers[(int)Chamber.Holding]. This keeps the array access exactly as it is today, assuming the enum's underlying values are 2 and 3 for those members. That assumption is the one thing I need to confirm against the Chamber declaration before touching anything. If they differ, the current literals and the enum disagree, and this would be a behaviour change rather than a cleanup. The alternative would be to pull the rectangle into a local, or to add a helper that returns a random point in a chamber. That would shorten the long lines, but it adds a new name. Here I only want the intent made explicit, so I'll keep the inline form and accept the verbose lines.

The random.Next calls keep their Left/Right and Top/Bottom bounds unchanged, so the exclusive upper bound behaviour stays as it is. In the same pass I'm replacing the hard-coded 1.5707964f in the weapon angle calculation with MathHelper.PiOver2. It's the same value, so that one doesn't change behaviour either. I should grep for any other chambers[n] uses with literal indices elsewhere in the file so the cleanup is consistent.

A test should pin down that the starting bots land inside the breeding rectangle and are tagged Chamber.Breeding. It should also check that evicted and newly built bots land inside the holding rectangle with Chamber.Holding. That way any future reorder of the enum or the chambers array shows up as a failure instead of misplaced robots.